Merchant caravans can silently vanish. When a merchant envoy's timer runs out but it can't actually arrive because no entry position is found, it is still dropped from the envoy list, so the trade visit is lost instead of retried. Ground lookup for arriving visitors also seems to pick the wrong level, not the topmost floor. Stalled merchants should stay queued, and arrivals should land on the topmost floor of a column.

Right now EnvoyIsOnLocation calls MerchantSpawn for a merchant envoy and unconditionally returns true. The doc comment admits the envoy is removed even if MerchantSpawn stalled it. So when there is no valid entry point, the envoy is discarded and never comes back. The fix is to return whether an entry position exists. I check EntryPositionFound() before calling MerchantSpawn, so the answer reflects the state MerchantSpawn actually ran against. Then the caller keeps a stalled envoy and removes it once it can spawn. Ambassadors already return AmbassadorSpawn's result, so merchants now match that pattern. I still need to confirm that EntryPositionFound has no side effects and that keeping the envoy means it is retried rather than stuck forever.

FindGroundPos starts at Z 200 and steps Z down until it finds a floor. Going by the intended convention, higher Z is deeper, so this probably finds the deepest floor in the column, such as a cavern, rather than the surface. Starting at Z 0 and incrementing returns the first floor from the top. If the column has no floor, the loop still runs off the map and returns a position whose cell is null, which callers already reject.

Tests should cover three cases:
- a merchant with no entry position stays in the list, and one with an entry position is removed and spawns;
- FindGroundPos on a column with a cave below the surface returns the surface floor;
- a floorless column yields a null-cell position.